Two things are wrong in the salary-increase computation. Rows whose class, or whose compared value, dropped against the previous period still count as eligible. The March 2015 update also scales MajorareSalariala by the wrong factor. Payroll results need both to be correct.

The eligibility expression checks several fields against their previous-period values: SporTitluDoctorPr must be equal, while IndemnizatieZoneIzolateCompensatii, SporVechimeInMuncaPr and IDNomVechimeInvatamant must be greater than or equal. It never requires that the class (clasa against clasaAnterior) or the pair val1 and val2 did not fall. So a row with a lower class still passes. I will add both comparisons to the chain with the same greater-than-or-equal rule as the other fields. The names val1, val2, clasa and clasaAnterior are probably already computed earlier in that method, but I need to confirm they are in scope and set before the return. IDNomVechimeInvatamant.Value will still throw on null, and I am leaving that as it is. A test should show that a row with a lowered class, or with val1 below val2, is no longer eligible, and that a row where every value is equal still is.

In the 2015 update, MajorareSalariala is multiplied by procentMajorare_2015_02 minus 5. That subtraction has no basis, so I will multiply by procentMajorare_2015_02 directly. The UpdateMajorareSalariala201503 flag stays as it is, so running the update again on the same row does not scale it twice. A test should check the rounded result, using away-from-zero rounding, and that a second run leaves the value unchanged.